The grenade combat test drives the active operator's item buttons without ever opening his panel the way a player does. It also never checks that the open panel reflects a throw. I want the test to open the panel with a tap on the operator and to confirm that the panel's count for a used item follows the throw.

Right now the World helper ItemButton forces the panel open with CGUIActCharPanel.ToggleActiveCharPanel(true, 0) and waits a frame. That skips the tap path a player uses, so a break in tapping the operator would go unnoticed. The helper is changing to tap just above the active character and assert that IsPanelVisible() holds. GrenadesHaveTheirEffectsAndTheLastEndsTheTurn already throws through that helper, so it gains the real opening for free. What it still lacks is any check of the panel's contents after a throw.

The operator carries a single smoke grenade. After the smoke throw, the open panel's ButtonSmokeGrenade/InfoText label under Hud + "Anchor BR/ActCharPanel" should be disabled, which I take to mean the count is hidden once the item is used. I'm asserting the label's enabled flag rather than parsing its text, because the flag shouldn't depend on how the count is formatted. The comment above the test needs updating to say the panel is opened by a tap and its counts follow the throws.